Copying one local database into another does not merge as intended. Rows whose keys already exist in the target should be overwritten with the source rows, keeping the source Ids. Today the copy inserts plain rows instead. Depending on the table, this probably either fails on key conflicts or adds duplicates under new Ids. All seven entity tables need to copy with overwrite semantics.

The copy routine runs inside `to.RunInTransation` and calls `to.Connection.InsertAll(..., true)` for each of the seven entity types. The comment claims that `true` turns each insert into INSERT OR REPLACE. In sqlite-net, though, the boolean overload of `InsertAll` is the `runInTransaction` flag, not a conflict clause. So every row goes in as a plain INSERT. For tables with an auto-increment key, sqlite-net probably leaves the Id column out, and the copy appends rows with fresh Ids instead of replacing existing ones. For other tables, a clashing key would raise a constraint error and abort the whole transaction. Neither is the overwrite the comment promises.

The fix is to use the overload that takes the `extra` string and pass "OR REPLACE". sqlite-net recognises that exact string and then includes the primary key columns, so the source Ids are kept and conflicting rows are replaced. I prefer this over looping with `InsertOrReplace` per row, because it keeps one batch call per table inside the existing transaction. I'll also correct the comment so it describes what actually happens. The string must be exactly "OR REPLACE". A typo would not be recognised and would go into the SQL statement as written. A test should copy into a target that already holds rows with the same Ids as the source. It should then assert that the row counts don't grow, the Ids match the source, and the field values come from the source.